Logging in fails whenever the stored user ID or password contains characters such as &, = or +, because the credentials are not properly encoded in the login form body. Separately, a failed intraday snapshot can still be logged as "update ok" when web or database errors occur.

The login builds "authUid={0}&authPwd={1}" with String.Format from settings.UserID and settings.Password without encoding them. A password containing & or = breaks the form body, and + turns into a space. I'll pass each value through Uri.EscapeDataString before formatting. That is better than hand-escaping a few characters. The body then stays pure ASCII, so the existing ASCII GetBytes is fine, and non-ASCII input gets percent-encoded as UTF-8.

In the snapshot update, the WebException handler only rethrows inside its inner branch, which attaches a customMessage. In every other case it falls through. The SqlException handler builds errorMessage and then drops the exception entirely. Either way, execution reaches Logger.LogInfo("Intraday Snapshot - update ok."). Both paths should increment errorCount and rethrow, and the SQL path should attach its message under "customMessage" first, the same way the web path does. Tests should pin down two things: a credential with & and + produces a correctly encoded body, and a forced SqlException propagates without the success log.